The gun menu ignores the player's real progress: every player is treated as being at level 5, so locked guns can be started by anyone. Also, the UMP and AK47 unlock at the wrong levels relative to each other. Unlocks should follow saved progress and the intended order.

In the menu's setup, `level` is read from PlayerPrefs under the "level" key and then immediately overwritten with 5. That looks like a leftover debugging shortcut. Because of it, every level-gated gun check in the selection code passes for any player, whatever their saved progress. I'm dropping that line so `level` keeps the stored value. I'm not adding a different fallback, since PlayerPrefs.GetInt already returns 0 when the key is missing, which leaves a new player with only the ungated guns.

The thresholds for two of the guns are also swapped. "submachine" starts the "ump" after `level > 3` and "newrifle" starts the "ak47" after `level > 4`. The intended order is that the rifle unlocks first, so "newrifle" should use `level > 3` and "submachine" should use `level > 4`. Lock icons or labels elsewhere in the menu probably show these same thresholds and still need checking so the UI matches. A test should confirm that at level 4 only the AK47 starts, and that at level 5 both start.